The motion profile's Next and Insert have no test coverage, and both misbehave. When a fresh job has no motion yet, Next should show "Please add at least one motion." once and leave the profile open. Today it works on motion data before it checks whether any motion exists. When a velocity profile is being inserted before a selected motion and the user cancels that dialog, the existing motions should stay as they were, in order, and no cancel state should carry over to later actions. Both outcomes should be pinned by tests so they do not regress.

The forms tests already drive the load dialogs, InsertWhat, InLineSizing and AllReport. They fill a modal dialog from a timer once it shows. Nothing drives AllAdvPrf's Next or its insert path. I am fixing two faults there. First, the average speed factor is computed before the "no motion" check, and it should come after. Second, a cancelled insert still copies loads and shifts MD as if a motion had been added. I want a test for each, placed next to the existing InsertWhat test. The class summary should also list the profile's Next and Insert.

Both tests need message boxes answered. The helper that does this, AnswerMessageBox, is a private Sub in StartTests. I will make it Friend and have it return its timer. It already stops itself once it answers a box, but a caller that expects no box, or not every box, must stop it itself. Otherwise the timer would keep running into later tests and close their dialogs. Each test stops the returned timer right after the call under test.

For Next, I call NewJob and then InitializeER so the job has no motion, because the profile may still hold points from an earlier job. I show AllAdvPrf, let events run, answer boxes with OK, and call btnNext_Click. The test should pin down that exactly one box is shown and that the profile is still visible. That confirms the early exit happens before anything else is tried.

For Insert, I build two dwell motions directly: Limiter 2, dwell and total times of 1 and 2 seconds, NumberLoads -1, NumberMotions 1 and UseExisting True. I select the first motion after the form shows. InsertWhat is answered with Done. The tricky part is AllBasPrf: its Load lets events run while the dialog comes to the front, so the WhenShown callback can fire while Loading is still true. Clicking Cancel at that point is probably not what a user does. So the callback re-arms itself until Loading is false, and only then clicks Cancel. After btnInsertMotion returns, I assert four things: NumberMotions is still 1, MD(0) still has a dwell of 1, MD(1) still has a dwell of 2, and Cancelling has been reset to False. That last check catches the flag leaking into the next action, not just the order of the motions.